The test that runs the signal actor's PlayMaker FSM through to state "12" is not reliable. It does not check whether the run finishes in time. When it fails it reports a pile of engine exceptions. It looks for the bell sound and the camera tween only after the FSM has ended, when they may already be gone. It also assumes exactly one effect was spawned. The test should check each effect while it is actually happening and fail clearly at the step where something goes wrong.

Right now the test calls EngineHost.RunUntil for state "12" and ignores what it returns. It then asserts on the state name joined with EngineHost.exceptions, which is a debugging aid rather than a real check. The bell is looked up through Object.FindObjectsOfType<AudioSource>() only after state "12" is reached. That is fragile: a pooled sound source may be inactive by then, and FindObjectsOfType probably skips inactive objects. The camera check only confirms that an iTween component exists, not that it is playing. fx.Single() assumes one effect in total and pins the name "fx-main-building". If other owners also spawn effects, that breaks.

I want to make the timing explicit. First I run until state "6" and assert that it gets there. While the FSM is in that state, I look for the bell among SoundManager's children with GetComponentsInChildren<AudioSource>(true), so inactive sources count too. Next I require the FSM to leave "6" within 1 second and check that Camera.main's iTween isRunning at that moment. After that I assert that the FSM reaches "12". For the effect, I select the entry whose owner is the tree and check only its position, so extra effects from other objects don't matter. I'm dropping the fxName check. The remaining assertions stay as they are, and the test pins down the order: bell at "6", then an active camera tween, then "12".